The font-loading code in the test form is hard to read. The pinned handles and pointer variables for the Alibaba PuHuiTi Regular and Medium fonts have unclear names like high_y2_gch and high_y2_pUnmanagedFont8Bytes, and each has a throwaway temporary. I want clear names that say which font each handle pins and no needless temporaries. Loading behaviour must not change.

Right now the constructor pins each embedded font byte array, Properties.Resources.Alibaba_PuHuiTi_Regular and Properties.Resources.Alibaba_PuHuiTi_Medium, with GCHandle.Alloc using GCHandleType.Pinned. It stores the pinned address in an IntPtr local and passes that pointer, with the array length, to PFCAwe.AddMemoryFont. The names high_y2_gch and high_y2_pUnmanagedFont8Bytes say nothing about which font they hold. Their meaning is unclear, and the IntPtr locals are used only once. I plan to rename the handles regularHandle and mediumHandle and pass AddrOfPinnedObject() straight into AddMemoryFont, dropping the pointer locals.

I still need the handle variables. The existing comment says the handles are deliberately never freed, so the font data keeps a fixed address while the collection uses it. Inlining GCHandle.Alloc away entirely would obscure that intent. Keeping named handles keeps that lifetime choice visible. Before renaming I still need to check that no later code in this method refers to the old names. A freeing call added somewhere would break the pinning guarantee anyway. Nothing functional should change. A sanity check is that PFCAwe still exposes the Regular and Medium families after construction, and that drawing text with them behaves as before.